Many of our `Instantiate` calls still cast the result to `GameObject`, either with a direct cast or with `as GameObject`, even though the generic `Instantiate` already returns the prefab's own type. Please remove these redundant casts across the UI, minimap, pool and game code so the calls read cleanly. Behaviour must stay exactly the same.

In `NUInfoPanel` the prefab from `Context.PrefInfoPanel` is instantiated through `UnityEngine.Object.Instantiate` and cast to `(GameObject)`. The same pattern repeats in `UIManager`, `UIWorldMapRouteDialog`, `ObjectPool<T>`, `PersonPool`, `Clock`, `Game`, `TenderView` and the minimap parts. The right-hand sides are probably already typed `GameObject`, so overload resolution picks the generic `Instantiate<T>` and returns `GameObject`. That makes the casts noise. Where a file uses `as GameObject`, it also implies a null-on-mismatch case that cannot happen.

I'm dropping the casts rather than switching to `Instantiate<GameObject>(...)` explicitly, because inference already gives the right type. If any of these fields were typed `Object`, the following `go.transform` or `GetComponent` would stop compiling, so a clean build is the real check. Existing null checks stay as they are, such as `go != null` in `Game` and the check after `Object.Instantiate` in `BoostPointExtensionView`. No runtime test is needed beyond confirming that the instances are still created and parented as before.